Two statement tests in ExcelPdfTests build a dated ledger entry by hand: they construct an AccountTransaction and pass it to ITransactionService.CreateTransactionAsync themselves. Every other entry in these tests goes through the shared LedgerTests.AddEntryAsync helper. That helper cannot currently set the transaction date, so any test that needs a back-dated or local-midnight entry has to duplicate the setup. These tests should build dated entries the same way as the rest of the suite, so they stay short and consistent.

In ExcelPdfTests, the local-day export test and the opening-balance statement test each build an AccountTransaction inline, with their own description and a specific TransactionDate. One uses today at local midnight in the machine's offset. The other uses forty days ago. Both then call CreateTransactionAsync directly. I can't use AddEntryAsync here because it always stamps DateTimeOffset.UtcNow. I'm giving the helper an optional trailing date parameter that falls back to UtcNow, so existing callers behave the same. Then these tests can call it with the date as a named argument. Adding the parameter at the end keeps the positional arguments for due date and payment method where they are. I prefer this to a second helper or to keeping the inline objects, since the date is the only thing those tests actually need to vary.

One side effect is the descriptions. The helper derives them from the type, so "Tahsilat" stays the same, but "Eski borç" becomes "Veresiye satış". I need to check that nothing in that test asserts on the old description text. The amounts, types and dates pass through unchanged. That matters because the opening-balance test depends on the forty-day-old debt falling before the thirty-day window, and the export test depends on an entry at local midnight today.